The preprocessor's code still sits under the old TelreZa.Preprocessor root namespace, even though the product is now AtenaStudio. Every namespace and reference should move to AtenaStudio.Preprocessor so that the code matches the product name and all assemblies resolve against one root.

This file holds the scriptable command that creates a construction process on an interval from a base element type. It declares itself in TelreZa.Preprocessor.Commands and imports the AnalyticModel, ElementTypes, Scripting, Storage, Helpers, Interfaces and Settings namespaces from under the same TelreZa root. The rename is being done project-wide. The sibling commands for intervals, functions and processes are moving to AtenaStudio.Preprocessor.Commands at the same time, so this file has to follow. If it keeps the old namespace it will no longer be in the same namespace as its siblings, and its usings will point at namespaces that no longer exist. I keep the rest as it is, including the brace on the same line, the ordering of the usings and System sitting in the middle, so that the rename is the only change.

The namespace segments after the root stay the same, so I only swap the prefix. I am not using global usings or namespace aliases; a plain rename keeps each file self-contained and consistent with the others. I still need to check anything that names types by their full string, such as script parsing, reflection or serialized settings, because a stored "TelreZa." type name would stop resolving. The main test is that the whole solution builds. Beyond that, a check should confirm that a recorded script line for this command still replays after the rename.